Several test classes that share the server fixture each keep a private copy of the same helpers. One builds a client carrying the seeded user's bearer token, and another unwraps a 200 response whose `respuestaOk` flag holds the `contenido`. The copies can drift apart. The tests should all rely on a single shared way to get an authenticated client and read that content, with their behaviour unchanged.

In `ServidorTests`, the tests J07 and J08 call a private `ClienteConToken`. It asks the fixture `f` for a client with `CrearCliente(manejarCookies: false)` and sets its Authorization header to a Bearer value from `f.ObtenerAccessToken()`. The job test classes probably keep their own copies of this helper and of a `Contenido` unwrapper, since they import `System.Net.Http.Headers` for the same reason. Each copy only uses fixture members, so the fixture is the natural home for it. Putting it in a shared base class is the other option, but these classes already take `ServidorFixture f` through their constructors, so an instance method there is the least invasive. `Contenido` needs no state and can be static.

In this file I drop the private helper and call `f.ClienteConToken()` from J07 and J08. That probably leaves the `System.Net.Http.Headers` import unused here, which is worth checking. The fixture then needs that using directive. The job classes switch to `f.ClienteConToken()` and `ServidorFixture.Contenido(...)` and lose their local copies. Since the helper's body moves unchanged, the existing tests are the check. J07 and J08 should still get 200 with the token, and the unauthorized test should still get 401 without it.